In the clan quit handler, the variable holding the current player's own member record is named `smallJob`, and the lookup lambda's parameter is `aaa`. Neither says what it holds, which makes the leader-leave and disband checks hard to follow. Please make the names clear without changing any behavior.

The handler searches `md.MemberResult.Member` for the entry whose `CharacterId` matches `MainModel.roleId`, which is the player's own `StructGuildMemberInfo`. It then reads `GuildJob` from it to decide what to do. If the job is 2 and more than one member remains, it shows the prompt to hand over leadership first. If the job is 2 and the player is the only member, it asks for confirmation and then calls `_onsureQuit`. The name `smallJob` suggests a job value, not the player's whole record, and `aaa` carries no meaning. I'll rename them to `myInfo` and `m` and update every place they are read.

This is a rename only. The conditions, the counts and the prompt texts stay exactly as they are. Because the logic is unchanged, the useful check is that the project still builds. I should also search for any other use of the old name in this method, so that none is missed. The existing comment says `Find` can return null when the player's roleId is not in the list, and `GuildJob` is read from that result. That is a separate problem that still needs its own fix.